The settlement attachment listing sometimes shows one attachment several times, or with the wrong type or "document for" description. The lookup against the parameter setup header tables is not limited to the attachment's organisation, so setup rows from other organisations join in. Each attachment should appear once, with the descriptions defined for its own organisation. The other attachment listings have the same flaw and should behave the same way.

The query joins IL_DOC_ATTACH_SETT_T (a) to two copies of GEN_PARAM_SETUPHD_T (b and d) and their detail rows (c and e). It filters b and d only by SETUP_NAME, 'ATTACHMENT TYPE' and 'DOCUMENT FOR'. It then ties c and e to their headers by ORG_ID, SETUP_ID and APPLICATION_ID, and matches the ABBREVIATION against a.ATTACHMENT_TYPE and a.DOCUMENT_FOR. Nothing ties b or d to a.ORG_ID. When more than one organisation defines these setups with the same abbreviation, each attachment row is multiplied, and c.DESCRIPTION or e.DESCRIPTION can come from a foreign organisation.

My fix is to add b.ORG_ID = a.ORG_ID and d.ORG_ID = a.ORG_ID next to each SETUP_NAME filter. Because c and e are already bound to their headers by ORG_ID, that carries the constraint through to the details. I am not also constraining b.APPLICATION_ID to a's application, because the existing query does not do that and I don't want to change which rows qualify beyond the org scope. The same join appears in the top-up, money-transfer, underwriting and general attachment queries, and each needs the same predicate.

A test should seed the two setups under two organisations with the same abbreviations. It should then check that a settlement attachment comes back exactly once, with its own organisation's descriptions.